The hero icon misidentifies the protagonist. The main-character check compares a character's type against an item-category value instead of a character-type value. As a result, the battle-hero highlight, the selection sound and the equip/unequip handling can apply to the wrong heroes. Protagonist detection should use the character type.

In HeroIconScript, three branches decide whether a hero is the main character by comparing mCharacterData.Type with (int)Item_Type.Character. The first marks the current battle hero, matched through Util.GetOriginalIDEqual on GameRunningData.Instance.BattleHero.HeroId. The second plays CharacterOnFilePath and SetBattleSound when mEquip is false. The third is an empty branch in the equipped path. Item_Type describes item categories, not character roles, so the result depends on its integer value happening to match the protagonist's type. That value probably doesn't match. I'll compare against (int)CharacterType.ZhuJue in all three places, because a partial fix would leave the icon inconsistent.

PanelHeroSelControler has the same problem in another form: it compares heroType with a bare 1 when choosing the "主角"/"队友" title. I'll route that through CharacterType.ZhuJue too. I still need to confirm ZhuJue's value matches the data table's protagonist type. A test should check that a protagonist-type hero gets the battle-hero highlight and the on-file sound, and that a teammate gets neither.